The budgets model's count of consecutive budgets is only checked indirectly. Nothing pins down that it reads zero before budgets load and then reflects what the server returns once they do. Code that leans on that count could break unnoticed, so the behaviour needs a direct test.

The only change is one new test in BudgetJobsTests. It follows the shape of the others: start the app over a server with AppOverServer.StartAsync, start a budget with StartBudgetAsync, then create a BudgetsModel through app.Create. Before any load, CountOfConsecutiveBudgets should be 0, probably because the model starts out empty. After GetBudgetsAsync(None), it should be 1, since exactly one budget was started. I'm assuming None is the usual no-cancellation token in these tests. I still need to check that the count really comes from the loaded budgets rather than being set some other way.

The test has to cover both sides of the load. Reading the count first proves that a read before loading returns 0 and does not throw. Asserting 1 afterwards proves the count follows the server. Comparing as unsigned, with 0u and 1u, matches the property's type. No production code changes.